Every one-off read or write of a single column in the data layer repeats the same boilerplate: build a command on the shared connection, add parameters, execute, and close in a Finally block. This happens in Polozka and in many other classes. The duplication is noisy and easy to get subtly wrong. Each such access should be a single readable statement that behaves exactly as it does today.

Today Polozka.Hodnota creates a SqlCommand on Database.Connection, adds @ID, and returns ExecuteScalar. Zapsat does the same with @H and @ID and calls ExecuteNonQuery. Both wrap the work in Try/Finally so that Database.Close(cm) always runs. The same pattern appears in the DOKLADY item class, in Skupina, in Doklad, in the order-item Delete and quantity helpers, and inside Database itself. I want Database.Scalar and Database.Execute helpers that take the SQL text followed by alternating parameter names and values. They would own the connection handling and closing. Each call site then becomes one line.

The column name Sloupec is still concatenated into the SQL exactly as before. I leave that alone, because the goal is behaviour-preserving cleanup. The helpers must keep the parameter order free, since Skupina passes @ID before @V. Scalar must return the raw object, including Nothing and DBNull, because callers such as IDDoprava and Mnozstvi handle those themselves. A test should read and write a column through Hodnota and Zapsat. It should also check that the connection is released even when the query throws, for example when given a bad column name.